The Fig621_A wind report has two problems. When the Page1 subreport is processed more than once, for example on re-render, paging or export, the later passes bind empty data sources, so the design wind pressure and force tables come out blank. The diameter shown in each design wind forces row can also come from the wrong grid row. Every render should show complete tables with the correct diameter for each height band.

In the subreport processing handler, the "Fig621_A_Page1" case adds the DesignWindPressure and DesignWindForces data sources and then sets objDesignWindPressure and objDesignWindForces to null. The comment there already admits that a second Page1 event would then bind null sources. The viewer can raise that event again on refresh, print or export, so the lists have to stay alive. I'm dropping the nulling rather than rebuilding the lists on every event. Holding the references until the report object is released costs little, and the lists are probably built once elsewhere.

In the DesignWindForces builder, Row is computed as investigationLevels.GetUpperBound(0) - i and then used to index dataView.Table.Rows. That row should mirror GetDesignWindForcesForce, which counts from the grid table, but when the number of grid rows differs from the number of investigation levels, the wrong diameter is read, or the index goes out of range. I'm basing it on dataView.Table.Rows.Count - 1 - i instead. I should still check that GetDesignWindForcesForce uses the same mapping. Tests should render Page1 twice and confirm both passes have data, and should use a grid whose row count differs from the number of levels to pin down the diameter in each row.